The potion timer icon can vanish when it should be visible. If the slider is hidden or deactivated, and then resumed or activated again within the half-second shrink animation, the icon appears but is switched off moments later when the old shrink animation finishes. The timer then shows nothing even though a potion is active. Showing the icon again should always win over a hide that was still in progress.

At present the hide path (when isSliderActive is true) and DeactivateSlider each start a DOScale to 0 over 0.5 seconds. The OnComplete callback of that tween resets the scale to one and calls SetActive(false) on potionTimerImage's game object. ResumeSlider and ActivateSlider enable the object, set the scale to one, and in ResumeSlider a From() scale tween pops the icon in. The shrink tween is never stored, so nothing stops it. If a show happens during those 0.5 seconds, the old tween keeps running and its completion hides the icon that was just shown. This race is the bug.

My plan is to keep a reference to the hide tween in a field, assign it in both hide paths, and kill it at the start of ResumeSlider and ActivateSlider before re-enabling the image. Kill without completion skips OnComplete, so the stale SetActive(false) never runs. The show code then sets the scale explicitly to one, which also undoes any partial shrink. I could instead check isSliderActive inside the callback. That would not cover the hide path, which runs while the slider stays active, so tracking the tween is the cleaner fix. Calling Kill on a tween that has already finished should be harmless, but I guard against null for the first call.

EggHatchedView gets the same kind of fix for its ray spin that kept stacking loops. A test should hide the slider and resume it within 0.5 seconds, then check that the image is still active and at full scale after the original duration has passed.